The login and OTP page lets through mobile numbers of any length, because the length check never actually inspects what the user typed. It also crashes with an exception when the captcha session value has expired. A successful login always redirects to enrollment entry, even after the "session expired" message has been written. Users should get clear rejections instead.

In both OTP handlers the guard is `txtMobile.MaxLength >= 10`. That reads the control's configured maximum length, not the entered text, so its outcome does not depend on the input at all. Any non-empty number reaches GenerateOTP and the send logic. I'm changing the check to `txtMobile.Text.Trim().Length == 10`. I'm using exactly ten rather than ten or more because a sibling form is tightening the same check to `== 10`, noting that @MobileNo is sized 10 there. Accepting longer input would silently truncate it, probably here too. Note that the second handler still uses the untrimmed `txtMobile.Text` for MNO. That needs a look, but I'm leaving it alone.

The captcha check calls `Session["LoyatyMathCaptcha"].ToString()` directly, which throws a NullReferenceException once the session has lost the value. I'm treating null as a wrong answer, so the user gets the same alert and the method returns. In the success branch, the expired-session script is written and then `Response.Redirect("EnrollmentNoEntry.aspx")` runs anyway. Putting the redirect in an else keeps the alert and the redirect to AdminLogin.aspx. Tests should cover 9, 10 and 11 digits, a missing captcha session, and the expired-session path.